Several presentation behaviours in the game have no automated coverage. These are the screens that start hidden and pop in when reached from the menu, the per-scene background tints, drifting clouds and robot sparkles, and the small effect components: swaying, sliding, drag-to-spin, trigger hiding, lab tab switching and index saving. The log's generation hover that fades sibling generations and spreads nodes is also untested. A refactor could silently break any of them. I want tests that pin down what each one visibly does, including the end state it must return to, and that no errors are logged along the way.

The test class already has regions for earlier jobs, and each one drives scenes through `Play`, `Host` and `TouchInput` and checks visible state. None of them yet touch the intro animations or the decorative effects. These behaviours are mostly timing and transform changes, which are exactly what breaks unnoticed. So I am adding one more region with four tests and no production changes. Each test ends by asserting `Host.ErrorCount` is zero, so a missing reference in any effect script fails loudly.

For the intro animations I set `avoidAnimation` to 1, because coming forward from the menu is the case where FlowScreen probably asks for the animation. I load Build and take a single step. On that first frame the bar widgets (overlay, back button and label, bombs, mutagen label, assemble button and label) should all be disabled, and every child of `Stage` should be inactive. At 1.6 seconds the robots should be back and the overlay enabled but still more than 100 units left of where it rests. Once the run is idle everything should be shown, the overlay should be exactly at its original position, and a robot part should be at unit scale. That last check catches a pop-in that overshoots and never settles. Choose gets the same hidden-then-shown check over its dialog widgets. Three small helpers keep this readable: `Widget`, `Shown` and `Robots`.

The scene effects test checks the exact background colours for MyRobots and Build. For a cloud it checks the `TweenPosition` target and that five seconds of running moves it left and down. It then sends `restart` and checks three things. The cloud should jump to the mirrored start, the duration should match the first pass's speed over the full 360 width, and the style should be Loop. I write the duration as the expression 360f / ((180f + 300f) / 20f) so the intent stays visible. The sparkle is placed at random, so I pick two robot slots and call `Start` on `RobotContainer` up to 20 times until a sparkle appears. Then I assert that it sits under a part other than the head inside "Scaled Robot Body", at z -0.25.

The component test builds bare GameObjects rather than scenes, which isolates each script. `FloatingEffectX` should only ever rotate about y. Over 500 steps its widest swing should fall between 30 and 40.01 degrees, with a little slack for float error. `MoveLeft` should be strictly between its endpoints at step 37 and exactly at its target by the end. A 100-unit drag on `SpinWithMouse` should leave the target at 310 degrees, and the current touch should have no click notification. For `TriggerRender` I use a cube with a child sphere, because hiding only the root renderer is the likely regression. `LoadLabs` on the torso tab should show only the third screen, and `SetIndexObject` should write its index under its key.

The hover test builds three `GenContainer_` panels under a Background and gives the middle one nodes with one child each. On hover the other panels should drop to 0.1 alpha and the collider should grow to 1.5. Node 1 should sit at (150, 0, 0) on the circle and its child further out at (112.5, 0, 0) in the node's local frame. On unhover all alphas should return to 1, the collider to unit size, and the node to its original (10, 5, 0). I compare positions with `Near` because the layout uses trig.

The edge cases I care about are the restore paths: overlay position, part scale, collider size and node position. I also need bounded retries for the random sparkle, and the child renderers and child nodes, which are easy to forget.